The notification state bindings under Com.Telterex.Notifications.States, such as SoftwareUpdateOnGooglePlay, name their base class as Com.Telterex.Notifications.States.NotificationExecuter. The base type belongs to the Com.Telterex.Notifications namespace. These classes should inherit from the right base type so the bindings resolve correctly.

SoftwareUpdateOnGooglePlay is registered against the Java class com/telterex/notifications/states/SoftwareUpdateOnGooglePlay. Its base type, though, is written as global::Com.Telterex.Notifications.States.NotificationExecuter. The same wrong base appears across the sibling state classes: BriberixMessage, CheckingInternet, DoNotChangeNotif, SPOCAvailable and others. The executer base probably lives in the Com.Telterex.Notifications namespace, one level up from the states. So each of these inheritance clauses points at the wrong place.

My fix is to keep each class's Register name and body as they are and point the inheritance at global::Com.Telterex.Notifications.NotificationExecuter, also marking CellWasConnectedWakeUpOff unsafe. I won't add an alias or a shim type inside States, because that would hide the real hierarchy that the member tables and class_ref hiding rely on. Every state class needs the same fix, including abstract SPOCAvailable, and I still need to check that none were missed. A build check should confirm that each state type derives from Com.Telterex.Notifications.NotificationExecuter and that the project compiles.